At the end of a game, EndCam adds the run's peasant, knight, archer, cow and Fenris kills to the lifetime totals kept in PlayerPrefs. Each of the five updates repeats the same read-add-write line with the key written twice. A typo in one copy would quietly corrupt a stat. I'd like this tidied so each tally is named once, with the saved values unchanged.

Right now the end-of-game code builds a StaticController, saves the high score under "1" when it is beaten, and then has five near-identical statements. Each one reads a Combined_* key with PlayerPrefs.GetInt, adds the matching field from finalstats, and writes the result back with SetInt. Every key string appears twice on its line. If the getter and setter ever drift apart, kills get read from one slot and written to another, and nothing warns about it. I'll move the read-add-write into a small private helper that takes the key and the count. Each stat then becomes one call that names its key only once. A loop over a table of keys and values would also work, but five calls are easier to read and keep the field names visible. I'll leave the high-score check alone, because it compares before writing and doesn't fit the same pattern.

Behaviour shouldn't change. GetInt with no default still returns 0 for a missing key, so the first game still starts each tally from zero. The key names stay exactly as they are, which matters because any menu or stats screen that reads them probably relies on those strings; that still needs a look. A test should seed the Combined_* keys with values, run the end-game path with known counts, and check that each key grows by exactly its own count. It should also check that missing keys end up equal to the run's kills.